When an apply is refused, for example over pipeline violations, a DNS lookup failure or a null pipeline, but it carried a changed Ethernet interface, the next successful apply never sees that change. Streams stay bound to the old interface, so they are not recreated. The change should remain pending until an apply actually acts on it.

Right now ApplyChangesInternal compares the incoming Ethernet interfaces with the stored snapshots to set ethernetInterfaceChanged. It then writes the new snapshots into this.ethernetInterface1 and this.ethernetInterface2 straight away, before the null-pipeline check. Every early return after that point (null pipeline, failed IPv6 DNS lookup, pipeline violations) has already recorded the new interface. So the following apply compares against the moved address, finds no difference, and keeps the old streamers bound to the old interface. The DNS comment even notes that only the snapshots were updated, so this was known but not treated as a problem.

I'll move the snapshot assignment to just after the violations check. By then no early return remains before the change analysis uses the flag. Moving it is simpler than restoring the old snapshots on each failure path. I'll also trim the DNS comment. The test refuses an apply (a VideoCapture on port 0 makes the pipeline invalid) with a moved interface, then applies a valid clone with the same interface, and checks that the streamer's native handle has changed.